The PST export still looks up the item creator through the old `DocumentField.CreatedBy` member. The field enum has renamed its members, and the creator's name is now exposed as a differently named member. The export needs to read the creator through the new member. It uses that value as a fallback email title and as the name of per-creator subfolders, and both should keep working.

In this export helper, `LocateField(searchResultItem, DocumentField.CreatedBy)` is called in two places. The first call supplies the creator, which becomes the email title when `searchResultItem.Title` is empty. The second adds a path part when `creatorSubfolders` is set. Other code that goes with this work moves to renamed enum members: `CreatedBy` becomes `CreatorName`, `ModifiedBy` becomes `ModifiedName`, and `DocumentName` becomes `WebDavName`. The old member here probably no longer exists or no longer maps to the creator.

The fix is to point both calls at `DocumentField.CreatorName` and change nothing else. The fallbacks to `string.Empty` and `""` stay as they are, so a missing creator still gives an empty title or path part. An item with neither a title nor a creator is still skipped. A test should export an item with no title but a known creator. It should check that the creator becomes the email title and the subfolder name. It should also check that an item with neither a title nor a creator is skipped.